When a texture is supplied together with a replacement effect, the model still renders with its original effects, because the replacement is silently ignored. The replacement effect should actually be applied to every part of each mesh so that custom effects take effect on textured models.

In the textured branch, the code walks each `ModelMesh` and indexes into `mesh.Effects`, casting each entry to `BasicEffect`. When no replacement is given (probably a null check on `nuEffect`), it configures that effect, for example turning off lighting and vertex colour. When `nuEffect` is given, the else branch only does `effect = nuEffect`. That reassigns a local variable and never touches the mesh, so drawing still uses the old effects. The comment above the loop documents this behaviour.

The effect a mesh draws with belongs to its parts, so the fix is to assign `nuEffect` to `part.Effect` for every `ModelMeshPart` in `mesh.MeshParts`. I keep this inside the existing loop over `mesh.Effects.Count`. That repeats the assignment once per effect index, which is redundant but harmless, and it keeps the change small. I still need to check that changing part effects does not alter `mesh.Effects.Count` while that loop runs. I also update the comment to match the new behaviour. The untextured path is separate and stays as it is. A test should load a multi-part model with a texture and a custom effect, then check that every part's `Effect` is the custom effect.